When a player activates a card skill in-game, MP is deducted before the skill checks whether it can actually fire. If a later target check fails and the activation returns early, the player has lost energy for a skill that never ran. MP should be spent only when the activation really proceeds. A release press during charging must still not charge the player a second time.

Today `OnActiveSkill` computes `useEnergy` from `iSkillNeedUseGauge`. In the GAME scene with `skillChargeState` at NONE, it immediately calls `_LinkedChar.Energy_Decrease(-useEnergy)`. Only after that do `CheckChargeState` and the target checks run. Any early return at those points leaves the MP already gone. The doc comment even admits the target checks can still return after the MP is spent. The ordering was chosen so that a release press, where the state is CHARGE, does not pay twice. That concern is about reading the state before `CheckChargeState` changes it, not about when the deduction happens.

So I'll split the decision from the action. The pay condition gets captured into a local before `CheckChargeState`, which keeps the double-pay protection because it still reads the pre-call state. The actual `Energy_Decrease` call moves to after the target checks, just before the active-skill lock and clip handling. I'd rather not re-check `skillChargeState` at that later point, because `CheckChargeState` probably mutates it.

The doc comment needs updating to match the new order. A test should do two things. First, press a skill with no valid target and assert MP is unchanged. Second, run a full charge press-and-release and assert MP drops exactly once.